The level-skip test captures console output by swapping Console.Out inline. It has no try/finally, so if skipLevel throws, the console stays redirected and later tests lose their output. The same capture logic also exists in the menu tests. Make capture safe and shared.

Right now the test that checks skipLevel does nothing when the level can't be skipped saves Console.Out, points the console at a StringWriter, calls LM.skipLevel, and then puts the old writer back. Nothing wraps the call. If skipLevel throws, Console.Out is never restored, and every test after it in the run writes into an orphaned StringWriter. MenuTests already has a private static Printed helper that does the same capture correctly, with try/finally. It just isn't reachable from LevelResultTests.

I'd rather not copy the try/finally into a second place. I'll move Printed into the GameTest base as a protected static, delete the private copy in MenuTests, and have this test call Printed(LM.skipLevel). That gives back a plain string, so the DoesNotContain checks for "LevelSkip" and "MODE2_COMPLETE" take it directly instead of calling ToString. The assertions stay the same. MenuTests' existing callers should probably keep compiling unchanged, since the helper keeps its name and signature.